Cold-slot recipes that list multi-ingredients (any one of several alternatives) can be made without any of those alternatives being used up. Only the fixed ingredients are taken from the storage or the player's inventory. Making such a recipe should consume one qualifying alternative per multi-ingredient group, just as fixed ingredients are consumed.

StartMaking is the cold-slot counterpart of StartCooking, and its doc comment says outright that multi-ingredients and returned ingredients are not handled. It loops over the recipe's plain ingredients. For each one it removes the item from m_Storage.ItemContainer if the local backpack contains it, and otherwise from Player.Instance.Inventory. recipe.MultiIngredients is never touched, so those items are never spent and the player gets them for free. Returned ingredients stay out of scope for now, so the comment should only drop the part about multi-ingredients.

I will follow the same storage-first, then-inventory pattern. For each MultiIngredient I go through its _ings in order, and for the first alternative that either source contains in the needed amount, I remove it and break so only one alternative per group is spent. MultiIngredients can be null, so I guard against that. If no alternative is found, nothing is removed. That case is probably already ruled out by a can-make check elsewhere, which still needs a look. I am not splitting one amount across storage and inventory, because the plain-ingredient loop does not do that either. A test should cover a group where only the second alternative is held: exactly that item is removed and the first is left alone, and storage takes priority over inventory.